The back-history manager only accepts plain System.Action callbacks. UI code in this Unity project mostly works with UnityAction, for example button onClick handlers. Registering a "close this screen" step therefore needs wrapping or conversion. The history should accept UnityAction directly so screens can push their close handlers without adapters.

Right now BackHistoryManager keeps a List<Action> stack. AddAction pushes a System.Action, and InvokeAction pops the last entry and calls it if it is non-null. UnityAction and System.Action are separate delegate types even though both take no arguments and return void. Code holding a UnityAction therefore cannot pass it straight in. It would need a lambda wrapper or an explicit new Action(x.Invoke). Either way, the delegate stored in the stack is no longer the one the caller holds.

I'll change the stack element type, the AddAction parameter, and the local in InvokeAction to UnityAction. I'll swap the using System import for UnityEngine.Events, assuming nothing else in the file needs System. The pop order and null handling stay as they are. Callers that currently pass a System.Action variable will stop compiling and need a look. Lambdas and method groups will still convert implicitly. A test should check that actions are invoked in last-in-first-out order, that a null entry is popped silently, and that calling InvokeAction on an empty stack does nothing.